Several of our C# sources, including the Lingo project class, the XLIFF file class, the TMX file class and the translation memory database wrapper, put opening braces at the end of the line, and some write casts with a space after them. That differs from the usual C# layout and from what Visual Studio produces by default, so new or edited code ends up in mixed styles. I want these files in standard C# layout, with every opening brace on its own line and no space after a cast. Behaviour must not change, and the change should be easy to review.

Right now LingoProject, XliffFile, TMXFile and LingoTranslationMemoryDatabaseWrapper use end-of-line braces on namespaces, classes, constructors, methods, properties, multi-line getters, and on if and foreach blocks. LingoProject.Add writes `(XmlElement) parent.AppendChild(...)` and the XliffFile constructor writes `(XmlElement) document.GetElementsByTagName(...)`, while TMXFile.TranslationUnits already writes `(XmlElement)node`. So even these few files disagree with one another. Anyone editing them in Visual Studio, with its default C# formatting, gets Allman braces on new code next to K&R braces on old code.

The problem is purely one of layout. I will move every opening brace that starts a block body onto its own line at the indentation of the statement that owns it, and drop the space after casts. I will change no identifier, expression or comment. Keeping the pass free of logic edits means a reviewer only has to confirm that tokens moved, and any real change to these classes later will show up in history without layout noise around it.

I could leave the code as it is and only format new code, or I could reformat just the lines near future edits. Either choice keeps the mix of styles alive for a long time. One sweep per file is cleaner, and it matches what the editor's formatter would produce, so later automatic formatting should not churn these files again.

Some forms need care. Constructors that chain to a base, such as the two LingoTranslationMemoryDatabaseWrapper constructors with `: base(serverName, databaseName)` and `: base(serverName, databaseName, username, password)`, keep the initializer on its own indented line, and the empty body's opening brace goes on the next line at member level. Single-line accessors such as `get { return SourceUrl.ToFolder(); }` stay on one line. Only multi-line bodies like the getter of NeedsFormatUpdate and TMXFile.TranslationUnits get their `get` brace split out. Auto-properties such as `SourceUrl { get; private set; }` and initializer braces like `new[] { TargetFolder, SourceFolder }` or `new XmlWriterSettings { Encoding = ... }` are not block bodies, so they stay as they are. The XML doc comments above each member stay where they are, directly above the signature.

Besides the four files named here, other sources in the solution probably use the same style and should get the same treatment in this pass. I will go through the remaining kits with the same rules rather than assume they are already consistent. It is also worth checking whether the project has shared formatter settings that should state this style, so the IDE keeps it. I will not add such settings without first checking what exists.

There is no behaviour to test. The useful check is that the solution still builds and the existing tests still pass unchanged. A diff that ignores whitespace should show no difference at all. If a formatting check is ever wired into the build, it should accept these files as they are, with no edits left to make.